The band window (online-state refresh, quitting the band, opening the PK score, kicking a member, handing over captaincy, opening the friend picker to invite) still sends its notifications through the old `NotifyCommand` names. Other windows are being moved onto one central notification registry, `ApplicationNotificationCenter`, and mixing the two makes it hard to see who sends what and who listens for it. This window should send the same notifications with the same payloads, but name them through the central registry, so the codebase has one notification vocabulary.

This band window sends every notification through `ApplicationFacade.getInstance().SendNotification` with a constant from `NotifyCommand`. The calls are GET_ONLINE_STATE_DO with the online list, EXIT_BAND_DO once the "quit" prompt is confirmed, OPEN_PK_SCORE from the ladder button, TRY_KICK_BAND_MEMBER and TRY_REPLACE_BAND_CAPTAIN with the role ID cast from the button param, and OPEN_SIMPLE_FRIEND with `FriendSimpleMediator.BAND`. The team window, the band and gang creation windows, the energy award panel and the PvP result mediator are all being moved to `ApplicationNotificationCenter`, and this file still uses the old class. Left as is, it splits the vocabulary and keeps a dependency on the old holder, which probably goes away once every caller has moved.

The change itself is a mechanical swap of the class qualifier. Member names, payloads and the conditions around each call stay exactly as they are. I could alias the old class or leave a forwarding shim, but the other files reference the new class directly, so I'll do the same and not keep two paths alive. Behavior only holds if each `ApplicationNotificationCenter` member resolves to the same string its `NotifyCommand` counterpart did, or if every listener moves with it. I still need to check that for each of the six names. It matters most for GET_ONLINE_STATE_DO and EXIT_BAND_DO, whose handlers are in proxies or commands elsewhere.

To confirm, I'll build once all callers are moved, then search for leftover `NotifyCommand.` references that still need a look. A test should pin that each button still sends the same notification name and body. Kick and replace should carry the role ID unchanged, and invite should carry the BAND flag. The online refresh should fire only when `t_isNeedQuest` is set and `m_onlineList` is non-empty.